In PublishConfig, two private names are misspelled. The static dev-mode flag is spelled `_bDevlopMode`, and the HTTP port count in the proxy setup is spelled `nHttPPorts`, with a stray capital P. Next to correctly spelled neighbours such as `nHttpsPorts`, these slips make the code harder to search and easy to mistype. I want both names spelled correctly. Nothing else should change: the public `IsDevMode` property, the dev/channel decision, the proxy parsing and the log output should all behave exactly as they do now.

PublishConfig keeps a private static flag, `_bDevlopMode`. It starts at true so that anything reading it before init sees dev mode. During init, the flag is set to true when `EnableDebug` is on or `_CHANNEL` starts with "dev", and in that branch `CONFIG_URL` is also rewritten. Otherwise the flag is set to false. The public `IsDevMode` getter just returns it. Further down, the proxy setup reads `portHttp` into a local called `nHttPPorts`. The value may be an int or a numeric string. That local is then passed to the `Proxy` constructor and concatenated into the "init Proxy:" log line. Both names are typos: "Devlop" drops an e, and "HttP" has an odd capital that breaks the pattern of `nHttpsPorts` and `nSocketPorts`.

I'll rename them to `_bDevelopMode` and `nHttpPorts`. The field is private and the local is scoped to its method, so every use sits inside this class. For the field that means the declaration, the getter and the two assignments in the init branch. For the local it means the declaration, the int and string parse paths, the log line and the constructor call. I'm not renaming the public `IsDevMode`. Changing it would reach callers elsewhere and gives nothing here. The initializer comment about starting true stays accurate.

Behaviour must be identical. The initial value remains true, the branch condition and `CONFIG_URL` assignment are untouched, and the proxy arguments keep their order. I should still do a quick search for the old spellings in case something reaches the private field by its string name, for example through reflection. I don't expect any such use. A compile plus a check that `IsDevMode` and the proxy log output are unchanged is enough verification; a rename doesn't need a new test.